The log writer's Add method builds each log line from five locals named a, b, c, d and e. Anyone reading it has to trace back which letter holds the timestamp, which holds the caller chain, the info section, the joined message text and the finished line. The fallback path in the catch block also refers to "e", which is easy to misread next to the exception variable. I want these pieces to have names that say what they hold. Log output and error-list behaviour must not change in any way.

Add in logWrite starts by declaring five empty strings. It fills a with the bracketed timestamp, c with InfoSec wrapped in braces when InfoSec is set, and b with the parenthesised caller list in one of the switch branches. It fills d with parArr joined by " | " and then puts e together from those parts. For noNotify, e carries a ">> noNotify << " marker between the info section and the callers. The same e goes into HasErrorMsgList for errors and noNotify entries, is written through the StreamWriter, and is appended to logwrite-error.log in the catch block. Nothing is wrong with what the method does. The problem is that single letters hide the meaning, and "e" in a catch block reads like an exception even though the exception here is ex.

I'm renaming in place rather than restructuring. I could pull the line-building out into a helper or use string interpolation, but either would risk changing the output, and a rename keeps every concatenation order byte-for-byte the same. The names will be time, callers, infoSec, text and line. One point needs care. The class already has a member called InfoSec, and a local named infoSec differs from it only by case. In C# that is legal and unambiguous, because the condition still reads the member InfoSec and assigns to the local. I'll keep the pairing because it says exactly where the value comes from.

The edge case to preserve is the fallback. If the failure happens before the line is built, the catch writes an empty first entry, and the comment describing this has to say "line" now instead of "e". I'm not changing the other weakness that comment notes, where a failure inside the catch escapes to the caller. That is out of scope for a rename. Every use of the five locals has to be updated together, including the WriteLine call and the HasErrorMsgStuct Text assignment, or the build breaks.

A test should pin the exact format of a written line for the normal case and for the noNotify case: timestamp, then info section, then the marker, then callers, then text. It should also confirm that the text stored in HasErrorMsgList equals what was written. Alongside this I'm doing similar readability cleanup elsewhere: renaming xsw to line in the timer output, and dropping a stale summary comment on Settings_BaseLinker.